The WMI wrapper for Win32_PhysicalMedia, like several sibling wrappers, cannot bind to its live instance. Both the lazily built instance and the scoped constructor hand ManagementObject a WQL "SELECT * FROM … WHERE …" string, but that constructor expects an object path, so binding fails. The wrappers should bind to the instance identified by its key, for example Tag, through a proper WMI object path.

Today the lazy getter builds "SELECT * FROM Win32_PhysicalMedia WHERE ( Tag = "…")" and passes it as the path argument of new ManagementObject("root\\CIMV2", …, null). The scoped constructor finds "CIMV2:" case-insensitively, skips its six characters, and then rewrites "Class.Key=Value" into a SELECT statement. That text then goes into new ManagementPath. A query is not an object path, so binding cannot work. The rewrite also depends on a '.' following the prefix: without one, IndexOf returns -1 and Substring throws. The fix is to stop producing query text. The getter should build the key path Win32_PhysicalMedia.Tag="…", and the constructor should only strip the prefix, leaving "Class.Key=Value" relative to Scope. I won't switch to ManagementObjectSearcher, since the goal is a single keyed instance and the path form is what ManagementObject wants. The old comment about the split goes.

The same pattern needs fixing in the other wrappers: PhysicalMemoryArray, SystemSlot, NamedJobObjectLimitSetting, the perf-counter classes (the SearchGatherer singleton needs "=@"), and probably more still to check. A test should check that a full path like "\\HOST\root\cimv2:Win32_PhysicalMedia.Tag="x"" yields a ManagementObject whose path is the relative key path. It should also check that a path without a '.' after the prefix no longer throws in the constructor.